When an online match starts, every peer loads the level and stops there. No viking is ever spawned for the local player, so the fight never begins and nobody can play online. Each peer should put its own chosen viking into the loaded level, set up the same way an offline player's viking is. Once every player's viking has joined, the countdown should run and the fight should start. Kills should then count as wins and end the round, so online matches can actually be played.

Right now the level-load RPC on NetworkManager sets the world number, marks the menu as in game, and calls SceneManager.LoadSceneAsync. After that nothing happens. After Start, the test only checks that "GameScene_1" loaded, that CurrentCharacterPlayerId is 0 and that Play.Errors is empty. Nothing creates this peer's viking. GameManager probably waits on UpdateOnlineCharactersCount before its countdown, and nobody ever calls it, so GameIsStarted stays false.

My plan is to wait on the load operation in a coroutine. I also yield one more frame so GameManager's InitGame has run. Then I Network.Instantiate the prefab for CurrentCharacterPlayerId at a valid spawn point and set it up the way InitCharacters does offline: PlayerIndex, TeamIndex, disabled until the fight, IsInGame, and the in-game player count. Outside TeamDeathMatch it also gets a HUD panel and player mark 0; in TeamDeathMatch it gets the team mark. Finally I send UpdateOnlineCharactersCount with its view ID. Reusing InitCharacters directly is tempting, but it sets up every local player. Online, each peer should own exactly one networked viking.

Networked damage and weapon code sends RPCs from the sprite rig, the weapon hand and the level-opening object. In the test host those objects need NetworkView components, or the calls error out.

The test should cover the whole path. After Start, there should be one viking, Gunar, at index 0, in game, with the fight not started. Simulating the other peer's viking and its count RPC should start the game and enable mine and mark it PlayerReady. A lethal BulletDamageRPC from my viking should end the level, give WinCount 1, and show the crown. Playing on through the level close should leave no errors.